Renaming a view through the "rename view" command does not reliably work. The stored view in the list either keeps its old name or the command crashes with a null reference. Renaming should update exactly the view being renamed, so the saved view list matches what the navigation bar shows.

In the `cmdAnsichtUmbennen` branch, the code looks up an entry in `viewLst.ViewList` whose name differs from `currentView.Name` but equals the new `viewName` when case is ignored, and assigns `viewName` to it. That is the wrong target. For a normal rename to a fresh name, no such entry exists, so `FirstOrDefault()` returns null and the property assignment throws. If another view happens to match the new name, that other view gets renamed instead of the current one. The condition looks like a duplicate-name check that was reused as the lookup.

I'll locate the entry by the current view's identity instead, matching both `Name` and `ID` against `currentView`, and only assign when it is found, so a missing entry no longer throws. The match has to run before `currentView.Name` is overwritten, because the lookup depends on the old name. If `currentView` is probably the same instance held in the list, the assignment is harmless. Whether a duplicate-name check happens earlier needs a look. A test should rename a view to a new name and confirm the list entry changes while other views stay untouched.